The same curvature divisor, 17008.36533333333 (twice the 4/3 effective Earth radius, in km), is typed out by hand in every horizon and elevation-angle calculation. The terrain-horizon angles for the home and DX stations use it, and so do the plane-elevation estimates elsewhere. If it is ever adjusted or mistyped in one place, the displayed angles quietly disagree. I want every one of these calculations to take the value from one place, tied to the Earth-radius definitions, so that all of them stay consistent. The displayed results should not change.

In this file, the home-horizon and DX-horizon routines compute theta for each AltitudeProfile. Theta is the height difference in km over ap.Distance, minus ap.Distance / 17008.36533333333, times One80divPi. The final xmax for textBox25 and textBox26 uses the same literal. Other files repeat it in the homeel, dxel, hcurve and DXcurve estimates. The value is 2 × 6378.137 × 4/3, which is twice RadioRadius in the constants file, so the literal is derived from something the code already defines. I am replacing every copy with one named constant, EffectiveRadioRadius.

That constant has to hold the doubled value, the divisor d/(2·Reff). It must not hold Reff itself, or the curvature drop would double. The name reads like a radius, so I need to check its definition carefully, probably as 2 × RadioRadius. A quick numeric check helps here: at 100 km the drop should still come out near 588 m. Nothing else in these routines changes. The division by ap.Distance and by x stays as it is, and so does the loose theta < homedxdist bound.

While looking at the other places that use the constant, I also need to fix the path sampling. It hard-codes 10000 as the step count and so covers the whole path only when numpathpts is 10000. Each step should be (i + 1.0)/numpathpts. A display-timer interval that reads numpathpts where 10000 ms is meant goes back to a literal. Tests should pin the angle values before and after the change, and check that the last profile sample lands at the full distance.